Nested table redirects do not work. When code calls SetSource twice without an intervening ResetSource, SQL keeps going to the first redirected name, not the newer one. Inner redirects should take effect and unwind in order, across every table class that shares this pattern.

TableFILINFO keeps a static tempSourceName list. SetSource appends to it and ResetSource removes the last entry, but SourceName returns tempSourceName[0]. The list therefore behaves as a stack on the write side and as a queue on the read side. After SetSource("a") followed by SetSource("b"), the table name stays "a" until both entries are gone. Popping "b" changes nothing that anyone can see. An inner redirect is silently ignored. The fix is to read the entry ResetSource removes, tempSourceName[Count - 1]. Pushes and pops then pair up the way callers expect. I'm not replacing the list with a Stack, because that would touch SetSource and ResetSource in every class for no real gain.

The empty case still falls back to origSourceName, and GetName still returns "filinfo". The same getter pattern is copied into many other table classes, and some of their XML comments describe the first-pushed-wins rule. I need to change each getter and its comment together, and check the files I haven't opened yet. A test should push "a" then "b" and assert "b". After one ResetSource it should assert "a", and after the second it should assert the default.